The screen that offers a missed session to substitute providers still sits in the root namespace, while the other screens are grouped under a screens namespace. It should join them. It also has to keep saving the absence session the same way now that the session-saving call takes different options.

Right now this screen is declared directly in `GartaVio`. The newer screens, such as the sync dialog and the support login, sit in `GartaVio.Screens`, so I'm moving this one there too. Because `GartaVio.Screens` is nested inside `GartaVio`, unqualified names such as `Resource` should still resolve through the enclosing namespace. Any other file that refers to this screen by name, for example to open it, probably needs a `using GartaVio.Screens` or a qualified name, and I still need to check every reference.

When the user records an absence, the screen builds an `StdSession` with `ServiceRendered = "N"` and calls `SessionsManager.SaveSession` with `insertIfNew: true, ignoreDOSCheck: false`. `SaveSession` now takes `confirm` and `process` instead. I'm passing `confirm: false, process: true`. My reading is that the absence should be saved straight away, with no extra confirmation step, and still be processed. I should confirm that this matches the old behaviour, including how the date check is now handled.

The result handling stays as it is: the session is stored locally only when `Item1` is "Success", and otherwise `Item2` carries the message shown to the user. A test should pin down three things. A successful absence save stores the session locally. A rejected one shows `Item2` and stores nothing. The screen still opens correctly from its callers under the new namespace.